When a schedule is cloned or created with no source schedule, the new "Default" row ignores the validfrom date the caller passes in and keeps whatever start date it begins with. Every new schedule row should take the requested validfrom, whether or not it was cloned.

Right now the CloneOrNew overload that takes refSchedule, newIdTimamodel, newLabel, combine and validfrom calls the single-argument CloneOrNew. When refSchedule is null it only sets Label to "Default". The validfrom assignment sits in the else branch, so it applies only to real clones. Callers that build a schedule from scratch pass a date that is silently dropped, and the row keeps its starting value. The other method with the same null/else shape, in another file, has the same flaw, so I need to change both.

The fix is to move the Validfrom assignment out of the else so it runs for both paths. The "Default" label stays conditional, and Id_timamodel and the combine label logic after it stay where they are. A test should call the method with null and a given date and assert that Validfrom equals that date and Label starts as "Default". A second test should check that a clone still takes the given validfrom.